The parameters of WolfCamera.SpiralCamera are called `str` and `m`, which says nothing about what they hold. Readers have to trace call sites to learn that one is the dialog text and the other is the mission. They should carry descriptive names so the coroutine reads clearly. Behaviour must stay exactly the same.

SpiralCamera is a public virtual coroutine that takes a string and an Ep2Mission. It registers a pending-music event. It later casts the mission to PlayerApproachMission and, if that works, takes the radius from GetBlipDistance. The names `str` and `m` hide that role. I'm renaming them to `dialogText` and `mission` and updating the cast site that reads `m`. The rest of the body should go through a quick search for any other reads of `str` or `m`, because a leftover reference would fail to compile.

Parameter names are not part of a C# signature. Positional callers are unaffected, and so is anything that overrides this virtual method. The one risk is a caller using named arguments such as `str:` or `m:`. That is worth checking, though it is probably rare for a coroutine. There is no behaviour to test. Compiling the project and running the spiral camera once in play confirms nothing shifted.